The helper that turns the `DmChars` separator character into a string, used wherever node text is rebuilt, has a short, unclear name. Readers of code like the join item's `GetAsText`, the Db2 create-function description, MSSQL table hints and the partitioning clause have to look the helper up to see that it only produces a one-character separator string. It should have a name that says what it does, at every call site and in the doc comments. The text these methods produce must stay exactly the same.

Today the join item's `GetAsText` builds its text piece by piece. It takes the join keyword from `cls(this)`, then the table or nested join text, then the ON or USING pieces, then the condition and, for USING, the closing parenthesis. Before every piece after the first it appends `Borland.Delphi.Units.System.fej(DmChars)`. The raw-token loops do the same, putting the separator between tokens but not after the last one, because of the `I != RawTokens.Count() - 1` test. Even the summary comment describes the separator as "the character from fej(DmChars)". At each of these sites the call only turns a character into a string, and the name `fej` does not say that.

This is a naming problem, not a behaviour problem. The output is correct. The cost is that anyone reading or changing one of these text builders has to look the helper up to confirm it does nothing more than make a string from a char. The same pattern appears in many node classes: the partitioning/replicated clause, the pipe row statement, `_TMssqlTableHintItem`, the Db2 create-function description and the join item pretty printer. So the confusion repeats everywhere text is rebuilt.

I could replace each call inline with a plain .NET char-to-string conversion. That would scatter the conversion over dozens of sites, and I would have to check that it matches what the helper does in every case. I could also add a second, well-named helper and leave the old one in place. That would leave two names for one operation, and new code could still pick the unclear one. Renaming the helper in `Borland.Delphi.Units.System` to `CharToString` and updating every caller keeps a single conversion point and a single name. Behaviour stays whatever the helper already does.

Because the output must not change, the rename has to be purely mechanical. Every call keeps the same argument (`DmChars`, written as `lzbasetype.DmChars`, `Units.lzbasetype.DmChars` or `gudusoft.gsqlparser.Units.lzbasetype.DmChars` depending on the file) and the same position in the concatenation. The join item's doc comment is updated to use the new name so it stays accurate. The neighbouring calls in the Db2 description, such as `StringOfChar(DmChars, IndentLen)`, are a separate helper and stay as they are. I also need to check whether code outside the project calls the old name. If it does, removing it is a breaking change and probably needs a deliberate decision.

Many more files than the ones I'm editing first call the helper, so I'll search the whole project for the old name and fix every remaining call. The build catches anything I miss, since the old symbol will no longer exist. Comments and doc text that mention the old name will not break the build, so I'll search for those separately.

Tests should show that the rebuilt text is unchanged. For the join item, that means `GetAsText` for a table join and for a nested join. It also means ON and USING conditions, both when `JoinQual.orignode` supplies the keyword and parenthesis tokens and when the default `_stUsing`, `_stLparen`, `_stOn` and `_stRparen` tokens are used. Finally it covers the raw-token branch, where no separator may follow the last token. Similar before-and-after checks on the partitioning clause, with and without `_stUsing`, on MSSQL table hints and on the Db2 function description would confirm that the separator placement is the same everywhere.